Several local variables in this WPF code behind have unclear or misspelled names. The one holding the selected room in the plant-event handler is called `pir`, and the one holding the full path of the selected picture is called `pickinpath`. A reader has to work out what they hold from context. I want these renamed to descriptive names that match the naming used for the same concepts elsewhere in the project, with no change in behaviour, so the code is easier to read and maintain.

In the handler that adds plant events, the selected entry of `PlantInRoomComboBox` is cast to a `ListBoxItem` and stored in `pir`. Its `Tag` is then compared against each plant's `InRoomInternalId` in a LINQ query. In the picture viewer, `pickinpath` joins `CurrentApplicationPath` with the selected item's `Tag`. It is used in two places: as the `BitmapImage` `UriSource`, and as the text of `PicturePathTextBlock`. Neither name says what it holds, and `pickinpath` looks like a garbled "picture path".

I'll rename `pir` to `roomItem` and `pickinpath` to `picturePath`. `roomItem` is the name being used for the same `PlantInRoomComboBox` selection in the other save code, so one concept gets one name across files. I'm keeping these as plain renames rather than pulling out a helper for "get selected room tag", even though the cast-and-read-Tag pattern repeats. A helper would change structure and error handling, and that is outside the scope of a readability pass.

Edge cases stay as they are. With no room selected, `roomItem` is null and reading its `Tag` throws when the query is enumerated. I'm updating the existing comment so it names the new variable instead of `pir`. All uses of each variable sit inside a single method, so they must be renamed together or the code won't compile. No test is needed beyond a build, plus a quick check that adding an event and viewing a picture still behave the same way.